Code that holds a PBX link only as the generic base type cannot send anything through it. Sending raw, admin, translated, XML (editions 3 to 5), HTTP or SIP PDUs, opening or closing SIP sessions, or reading the PBX's PDUs all need a cast to a concrete link type. The generic layer should offer these operations on every link and return a clear "not sent" result when a link type does not support one.

This base class already has methods that just return -1, and an empty virtual Login that each link type overrides. It has nothing for sending or receiving PDUs, so generic code has to know the concrete link type. Devices, the device list and the monitor are being extended together: the list can look up devices by invoke id (GetByInvIdProviderId, GetByInvId), and the monitor gets alternate, callback, forward-update and next-action operations. All of that needs one place where a link is asked to send and hands back an invoke id. I am adding virtual send methods that return a long invoke id, with -1 when the base has no link. This follows the existing -1 convention in the class. I am also adding empty ReceivePdu and ReceivePduFormEndPoint hooks so a link type can read its own transport.

I keep these virtual rather than abstract. Making them abstract would force every link type to implement XML editions, HTTP and SIP sessions that many link types never use. The cost is that callers must treat -1 as "nothing sent" and not look it up as a real invoke id. The IPEndPoint parameter probably needs a System.Net using, which I still need to check. A test should confirm that each base method returns -1, that the receive hooks do nothing, and that an override is reached through a base-type reference.